The game fails to load some menus, entity definitions and screen textures on platforms with case-sensitive file systems such as Linux or macOS. Asset paths in the code mix lowercase "ents"/"content" folder names with "Ents" and use Windows backslash separators. Every asset reference should resolve to the real folder names with forward slashes, so the game works on every platform and not only on Windows.

Right now the game class builds menus and entities from paths like "ents/menus/NewGameMultiType.xml", "Ents\menus\gameoptionsmenu.xml" and "ents/separator.xml". On Windows the file system ignores case and accepts backslashes, so this works. On a case-sensitive system, "ents" does not match the "Ents" directory, and a backslash is treated as part of the file name rather than a separator. So the multiplayer type menu, the options menu and the two-player separator probably fail to load. The same pattern shows up in the credits, end, help and lobby screens and in places that load "content/screens/..." textures.

I'll normalize every literal to "Ents/..." and "Content/...", using forward slashes. This also works on Windows, so one string serves all platforms. I could instead add a lookup that ignores case or a helper that normalizes paths at load time, but that would hide mistakes and add cost to every load. Fixing the literals keeps the code honest. I still need to search the rest of the project for other lowercase or backslash paths, and to check that the case of the file names below the folder (for example "gameoptionsmenu.xml") matches the files on disk. A good test would open each menu and screen on a case-sensitive file system.